The query helper for the POS sub-menu table uses names for the "equals" and "in list" operators that do not match the names the shared operator enumeration exposes. Sibling helpers for sub-menus, the sub-menu view and cashier time each use their own spelling as well. The helper should refer to the operators by the enumeration's agreed names, so it builds alongside the others. Every filter method should keep producing the same conditions as now: exact match, case-insensitive match, date match and list membership. Callers and their arguments should not change.

The helper has one group of SetWhere methods per column: ID, Menu_ID, STUFF_WE_SELL_ID, NAME, ITEM_ID, PIC_PATHNAME, Color_TX, change_dt, Store_ID, Activ_YN, Control_Name_TX and Sub_Menu_Header_ID. The numeric Equals setters skip Nothing, blank, non-numeric and zero input, convert the text to Decimal, and call AddCriteria with DataqueryOps.equals. The string setters, and their NoCase and QueryOption variants, do the same with the text unchanged, passing True for a case-insensitive match. Apart from SetWhere_change_dt_Equals, which calls AddCriteria with equals, the date setters build a DataQueryCriteria by hand and set its op to equals. The In methods create a criteria through NewQueryCriteria, set colname, set op to DataqueryOps.[In], and assign the caller's list to StaticInValues.

The trouble is the operator names. This file writes equals and a bracketed [In]. The other helpers write Equals, EqualsTo, IN_Clause, IN_List and a bare In. VB is case-insensitive, so equals and Equals are one name, but EqualsTo and the IN_ variants are different members. Not all of these spellings can exist on the one enumeration, so some of these files probably fail to build, or they depend on duplicate members that should not be there. The plan is to settle on two names across all the helpers: _Equals for equality and InQuery for list membership. Both avoid awkward words. "In" is a VB keyword and needs brackets to be used as a member name. "Equals" clashes with the Equals method that every enum value inherits from Object. I still need to confirm that the enumeration defines exactly these two members, with the same meaning the old names had.

I could add alias members to the enumeration and leave the helpers alone. That would keep several names for each operator, which is the inconsistency behind the problem, and it would leave the Equals name clash in place. Renaming the uses in each helper is a wider edit, but it is mechanical, and afterwards every helper reads the same way.

Inside this file the change is limited to the operator argument. Each AddCriteria call to equals, including the ones that pass True for no-case, and each op assignment in the two change_dt date paths, moves to _Equals. Each [In] moves to InQuery. The contains, startswith and endswith operators in the QueryOption branches stay as they are, so those members still have to exist under those exact names. The validation guards, the Decimal and Date conversions, the TruncDate and DataType assignments, and the handling of StaticInValues all stay the same. The comment on the ID setter and the comment on the StaticInValues assignment still describe the code correctly.

The same renaming runs through SubMenuQueryHelper, V_SubMenuQueryHelper and CashierTimeQueryHelper. The cashier helper qualifies the equality operator as GalriVik.DataqueryOps and uses the bare name for In. Any other generated helper, and any screen or report that builds criteria directly with the old names, needs a search as well. Otherwise the build breaks in places I have not opened yet.

The first check is that the solution compiles with no reference to the old names left. After that, a test should call each kind of setter once on a fresh helper and assert the resulting criteria. A numeric Equals call should produce op _Equals with a Decimal value. A NoCase call should keep the case-insensitive flag. A QueryOption "C" call should still use contains. SetWhere_change_dt_Equals should produce _Equals with a Date value. An In call with a non-empty list should produce InQuery with the same list object. The test should also cover the inputs that add nothing: zero, blank and non-numeric text should produce no criteria, as they do now.